The private field on the PDF document class that holds the /Encrypt dictionary is called `nameInitialized`. The name says nothing about what the field holds, and anyone reading the save and incremental-update paths has to trace assignments to learn that it is the encryption dictionary. The field should be renamed so that it plainly says it holds the document's /Encrypt dictionary. Behaviour, the file format and the internal `SplitAssistant` accessor must stay exactly as they are. This is a readability fix for code that handles encryption during writing.

The document class keeps a `PdfCosDictionaryContainer` field named `nameInitialized`. Every use of it concerns encryption. It is filled from `securityHandler.CleanWindow()` on a full save and from `currentWrapper.CleanWindow()` in the incremental path. It gets an object number through `GenerateReference`. It is written under a temporarily installed `PdfNoSecurityHandler` so its strings stay plain. It is then placed in the trailer, or in the trailer stream, under `PdfNames.Encrypt`. So the field is the /Encrypt dictionary, and its name hides that. The comment in the incremental path already has to explain what the dictionary is, which shows the name isn't doing its job.

I'm going to rename the field to `encryptDictionary`. That name matches the PDF key it is written under and the wording of the existing comment. I considered also renaming the internal `SplitAssistant` property, since it only wraps the field and is just as unclear. Other code in the project probably reaches the field through that property, though, and I don't want this change to spread past this file. The property keeps its name and its type; only its getter and setter now point at the renamed field. Renaming it can be a separate step once its callers are checked. The same goes for other odd names nearby, such as `childCategory`, `CleanToolbar`, `CleanWindow` and `PublishSymbol`. They are unclear too, but changing them would widen the scope, and the goal here is to make the encryption field readable.

Because the field is private, every reference to it is in this file. I need to cover all of them. That means the declaration with its `= null` initializer and the property accessors. It also means both assignments from `CleanWindow`, both `GenerateReference` calls, both guarded `CleanToolbar` writes with the handler swap and restore, and the trailer and trailer-stream assignments. Missing one would fail to compile, so the compiler will catch any I overlook. I'll still search the whole file for the old name afterwards, in case reflection or a string mentions it. That seems unlikely, but it's worth checking.

Nothing about control flow should change. The null checks stay identical, so documents without a security handler still get no /Encrypt entry. The order stays the same, with reference generation before writing and the swap to `PdfNoSecurityHandler` before the write and back to the saved handler after it. In the incremental path the dictionary is still taken from `currentWrapper` only when that wrapper is non-null. The trailer stream gets the entry only in the branch that builds it through `UpdateActivity`.

One thing to watch: if the class is serialized somewhere by field name, the rename would change that form. I should look for serialization attributes on the class before committing, though I doubt there are any.

Existing tests should cover this. If any are missing, the useful ones would save an encrypted document, both fully and incrementally, and check three things. The trailer's /Encrypt entry should point to an indirect object. That object's strings should be written unencrypted. The output bytes should match what the code produced before the rename. A second check would save an unencrypted document and confirm there is no /Encrypt key. Together these show the rename changed no behaviour.